The purchase dialogs in ScreenRecorder.ToolsWindows carry clutter that makes them hard to read. There is a temporary Button alias just to append the price to btnBuy's label, and local variables are set to null at the end of the async click handlers for no effect. I want these handlers tidy and idiomatic, behaving exactly as they do now.

Right now, when a StoreProduct is found, the constructor copies btnBuy into a local button and builds its label with a hand-written null check on Content. It then appends two spaces and the formatted price. A null-conditional call on btnBuy.Content gives the same string, because concatenating a null string yields an empty one. At the end of the branches, both async handlers assign null to window, extendMsg, storePurchaseResult and storeProduct. These are locals whose scope ends right there, so the assignments do nothing.

The same cleanup is happening in a sibling dialog, so I am keeping this file in step with it. I am dropping the nulling rather than reworking the handlers. Everything else stays the same: the DialogResult assignments, the VIPState check and the purchase-status switch. Nothing else needs to change. A test should check that the button label still reads the original content, then two spaces, then the price. It should also check that DialogResult is still set for the same outcomes.